Logging calls across the drivers, IO and security code pass bare numeric severity levels such as 0, 3 and 7. Readers cannot tell what these mean, and they are easy to get wrong. Every log call should state its severity by a readable name.

In this driver's open() and close(), the code compares fLogger.log.getLogLevel() against 0 and then reports the "Protocol: NSP: … connected." or "… disconnected." message at level 0. The 0 is a magic number. The same pattern appears elsewhere: canLog(0), report(3, …) in exception handlers, and println(7, …) for trace output. Nothing at the call site says what each level means. I want to swap each literal for fLogger's named levels: sSuccess for 0, sFailure for 3 and sLog for 7. The messages, conditions and flow stay exactly as they are. I keep the explicit getLogLevel() comparison here instead of switching to canLog, so the change stays purely cosmetic.

Other drivers, the IO readers and writers, the security classes and fConnection need the same swap so the codebase is consistent. This only holds if sSuccess, sFailure and sLog equal the old literals, so I should confirm their values in fLogger. A test should check that a logger set to the old level 0 threshold still emits the connect and disconnect messages.